At the Bonieren mask, the list of order lines stays empty when the till sends the table (REFRESH-TISCH). Storno also does not send a usable command: the button code and the selected line number go out empty. A waiter therefore cannot see what is already booked on the table and cannot cancel a particular line. The mask should show each booked line the till sends, with the table subtotal, and clear its pending booking and storno state once the till answers. Storno on a selected line should send the button's two-digit code and that line's number, e.g. "PBTXTNR08|02|".

Right now GetTextNrButton, GetOnlyNrButton and GetZeilenummer all return an empty string, and RefreshBonierteArtikel and RefreshBonierungen do nothing. So whatever builds the PBTXTNR command gets no button code and no line number, and the order list never fills. I am adding a REFRESHTISCH case to the instruction handling. It stores the received lines in ListeBonierteArtikel, sets Daten to "REFRESH" and calls HandleMask2 on the Bonier window. That path probably ends in RefreshBonierungen, but I still need to confirm that HandleMask2 routes "REFRESH" there.

The button code is the button's Tag, padded to two digits with D2. The line number is the selected index plus one, also two digits. I use the list's own selection and do not keep a separate counter, so the number always matches what the user highlighted. Whether every caller guards against an empty selection still needs a look. RefreshBonierteArtikel clears lstPositionen and returns if ListeBonierteArtikel is null. It splits each line on '|' and skips the header whose first field contains "TINR". It fills one column per field up to Columns.Count and pads with empty strings when a line has fewer fields. The trimmed first field, the position, goes into the item's Tag. With sutisch set, it also calls RefreshSuTisch_Explicit for the subtotal. RefreshBonierungen runs that with true and then resets isBonierungAktiv, isStornoAktiv and isUpDown, because the till has now confirmed the last action.

The test starts the mask with button code 8 in the eighth field. It sends REFRESH-TISCH with a TINR header and two article lines, and waits until lstPositionen has two items, which proves the header is skipped. It then selects the second line, clicks Storno, and expects "PBTXTNR08|02|". That checks the D2 padding of both the code and the one-based line number.